The editor's File/Timing/View menu code is very hard to follow because many of the members it uses on shared types have meaningless names. The host's modal flag, its deferred-action queue, its window width and height, its resolution setter and its open-link helper all have such names. So do the config holder, the audio time read, a beatmap's object list, the per-object combo offset and the beatmap refresh. Readers can't tell what a line does without tracing each one. These members should carry names that say what they are, everywhere they are used, with no change in behaviour.

The menu control leans on a handful of shared members whose names say nothing. On GameHost there is a boolean set to true when the menu activates and false when it deactivates. The same boolean brackets the InfoDialog's ShowDialog call, so it marks that a modal UI is open. GameHost.aau receives VoidDelegate instances, such as ApplyBpm and AddInheritedPoint, instead of running them on the spot, so it is a deferred-action queue. GameHost.aad and aae are compared against a Size's Width and Height to check resolution items, and abx takes a width and height, so those are the window dimensions and the resolution setter. The long method called with EndpointUrls.SettingsUrl and also with a beatmap folder path opens a URL or path. GameHost.yv is nulled in Dispose, and ComposeScreen calls gme on it, so it holds the editor menu.

Outside GameHost the pattern repeats. The config holder whose hch field backs the option toggle is another case. Clock<int> has a read method applied to AudioEngine's current-time value. In the beatmap model, cus is enumerated as HitObjects. The member VkCEtd7… is reset to 0 when combos are reset, and ComposeScreen sets it from an overlay depth, so it is a combo offset. mDuSX…(false) is called after such edits, so it is a refresh. None of this is wrong in behaviour. The problem is only that every reader has to rediscover these meanings, and the comments that cite the names (for example "GameHost.aad and GameHost.aae") explain nothing.

I'll rename the declarations themselves and update every usage across the project, rather than adding readable wrapper properties beside the old members. Wrappers would leave two names for one thing, and the old names would keep appearing in new code. A straight rename keeps one source of truth and costs nothing at runtime. The names follow what the call sites show: ModalOpen, Scheduler, WindowWidth/WindowHeight, SetResolution, OpenUrl, EditorMenu, ConfigManager, Clock<int>.Read, AudioEngine.CurrentTime, HitObjects, ComboOffset and Refresh. I'll leave names I can't yet pin down, such as hch, gme, frz and the long ObjectToolPanel methods, for a later pass rather than guess.

The comments need the same treatment. The summary on Dispose, the notes about deferring through the queue, and the resolution-check comment all name these members, so they have to be reworded, or they will point at identifiers that no longer exist. The other consumers change in the same sweep: ComposeScreen, TaikoGameplayScreen, BeatmapEditorHost and further files. Some of their members get names too, such as PreEmptTime, AltPressed, TotalHits, ReplayMode, BeatLength, BeatOffset, WindowRatio, Save, Load and ChangeMode.

The main risk is something that reaches these members by string name rather than by symbol, such as reflection, serialization of the config holder, or bindings. Whether anything does that still needs a look before I rename, especially for ConfigManager fields that may be persisted by name. Otherwise the compiler will catch any usage I miss, and OpenUrl has to stay correct for both URLs and folder paths, since both are passed to it.

Since this is meant to be behaviour-neutral, tests should pin the observable behaviour around the renamed members. The resolution items should check only the one whose Size equals both WindowWidth and WindowHeight, so at most one is checked. The modal flag should be true while the menu or InfoDialog is open and false afterwards. The timing actions should be queued on the Scheduler, not executed synchronously, except for the direct frj(true) path. Resetting combo colours should leave every hit object's ComboOffset at zero, followed by a refresh. A clean build of the whole solution is the first gate.